Report classes ask for the reporting page size under several different enum member names, such as wfPageSizeRpts, wfPageSizeRpt, ReportPageSize, wfPreview and wfEnumPageStandard. This one uses wfPageSizeRpts. Every report should ask for the same reporting page-size setting by one consistent name, so that paging behaves uniformly and the reports build against the current enum.

This stock-info report gets its page size from Settings.glGetPageSize, passing PublicEnums.wfEnumPageSize.wfPageSizeRpts, and then builds its select expression. Sibling reports pass their own names for what seems to be the same setting: wfPageSizeRpt, ReportPageSize, wfPreview and wfEnumPageStandard. They are all being moved to wfPageSizeReporting, so this call needs the same change. That keeps the row count per page for the body in step with the page-count calculation in the matching StockInfo file, which makes the same switch. If the two differed, the last pages would come out wrong.

I am only changing the enum member here. The rest of the query building stays as it is. I am not adding a local alias or a fallback, because other reports simply reference the shared name directly. I still need to check that PublicEnums in this file resolves to the Sys.Main enum and not the report-interface one. In the CRM file that ambiguity forced a fully qualified name. A useful test is that the body page size and the page count agree for the same record count.